The count of POS transactions that are still unprinted since the last stock close picks out the wrong product types. The product type it filters on is a sales-pack value, not the restaurant product type. As a result, restaurant stock items (non-minibar) that should block or warn at stock close are probably missed or miscounted. The count should cover restaurant product types only.

The WHERE clause builds a filter on SdTransactions T. It keeps transactions that are unprinted (IsPOSPrinted false) and created after @LastStockCloseDate, whose product is a stock item. Two subqueries test SdlProductTypes.ProductTypeType. The first checks that the category's type is not a minibar (IsMiniBar false). The second checks that the product's ProductTypeID belongs to a type of that ProductTypeType. Both compare ProductTypeType against the integer value of SPTypeEnum.SalesPack. That enum describes sales packs, not the product-type-type column. So whatever number it happens to carry has no defined link to restaurant types. ProductTypeTypeConsts.Restaurant is the constant that actually names values of that column. I am switching both occurrences together so the two subqueries stay consistent. If only one changed, the IsMiniBar subquery could return NULL for a category, and the comparison would drop the row.

I am leaving the rest of the clause as it is: the stock-item test, the minibar exclusion and the date bound. Other places that cast SPTypeEnum against ProductTypeType probably need the same look. A test should seed the following after the last stock close: an unprinted restaurant stock item, a minibar item, a non-restaurant item and an already-printed one. Only the first should be counted.